Deleting a row from a table that has child tables linked by cascading relations does not work properly. Every deleted row should be copied into its table's recycle bin first. But the recycle bin of a child table is only created when that table's first cascaded row is being deleted. By then the project does not allow new tables to be added, so the cascade breaks. Deleting a parent row should copy the parent row and every cascaded child and grandchild row into their own recycle bins. This must also work when no recycle bin exists yet for any of those tables.

Right now `BaseTable_RowDeleting` reads `RecycleTable`. That property fetches or creates `Recycle_<name>` through `ProjectFunction.SystemTable` and adds any columns the bin is missing. It only does this for the table whose row is being deleted. When the row deleted is a parent row, the child rows go through the same handler in the middle of the cascade. Creating a child's recycle bin at that moment means adding a table to the project, which cannot happen during a cascaded delete. So every recycle bin the cascade may need has to exist before the cascade starts.

I'll move the body of `RecycleTable` into a shared helper that takes the table and an optional list of tables already handled. When the list is Nothing, it does only what the property does today, and the property keeps calling it that way. When a list is passed, it also walks `ChildRelations` recursively and creates bins for children and grandchildren. Tables already in the list are skipped. This stops a self-referencing relation or a cycle of relations from recursing forever. It also means a child reached through two relations is handled once. The row-deleting handler passes a fresh list. When the cascade later raises the same handler for a child row, it walks that child's subtree again. The bins and their columns already exist by then, so that walk should only find them and add nothing. I still need to check that `SystemTable` really returns an existing table without touching the project.

While I'm here, I'll simplify `DataColOf`. Today it checks that the column exists and then loops over `dt.DataCols` comparing with `DataCol.Wraps`. It can index `dt.DataCols(colName)` directly. I need to confirm that the indexer returns Nothing for an unknown name, as the old `Contains` guard did. With that loop gone, `Wraps` probably has no other callers, and I'll remove it.

Tests should cover a parent→child→grandchild chain with cascading deletes and no existing recycle bins. Deleting one parent row should leave each row in its own recycle bin. Tests should also cover a table with a self-relation, to show the recursion ends. Finally, `DataColOf` should return Nothing for a missing column name.